The serial read/write class that talks to the radio uses field names that say nothing about their purpose. The frame-header flag is called `sppd`. The progress counters are `totel`, `totel1` and `totel2`, which look like a misspelling of "total" and don't say which one is the running count and which are the read and write maximums. The progress form reads those counters, so anyone wiring up the bar has to guess. I'd like these fields to have clear, self-explaining names, used the same way in every class that has them, with no change in behaviour.

Every receive state in this class (STATE_PWD2, PWD4, MODEL2, MODEL4, READ4, WRITE4) takes a frame in two passes. When `sppd` is false and at least six bytes are buffered, the first pass hunts for 0x53, reads the rest of the header, takes `bufForReceiveData[5]` as `packetPageLen`, and sets `sppd`. Later passes wait for that many payload bytes. Every send state resets `sppd` to false together with `times = 1`. The XML comment above the field already says it means "a frame's header and length byte have been read", so I'm renaming it `headerReceived`. That makes checks like `headerReceived == false && sp.BytesToRead >= 6` read as what they do.

The counters are public because the progress form's timer reads them. It sets `progressBar.Maximum` to `totel2` for `DIR_READ` and to `totel1` otherwise, then sets `Value` to `Math.Min(totel, Maximum)`. So `totel1` (96) is the write maximum, `totel2` (48) is the read maximum, and `totel` is the running count. `totel` goes up in STATE_READ4 for each accepted read block and in STATE_WRITE4 for each accepted write block. The comments say that comes to 46 for a full read and 92 for a full write. I'm renaming them `writeProgressMax`, `readProgressMax` and `progress`. The comment on the read loop and the one in the write loop that mention `totel` by name get the new name too.

I considered two larger changes: turning the counters into read-only properties, or pulling the shared fields into a common base for the two classes that carry the same set. Both change more than the naming problem needs. A property would also need a setter or a reset path that I'd have to trace through callers. Plain public fields with the same initial values keep the form's access exactly as it is, and this stays a pure rename.

The other class has the identical set: `sppd`, `totel1` with its `//8*12` comment, `totel2` and `totel`. It needs the same renames so the two stay parallel, and so the form compiles whichever one `wriFreq` is typed as. Its local `send` array in the password step can also get a clearer name while I'm there. After that I'll search the whole project for any remaining `sppd` or `totel` references, since a missed reference to a public field breaks the build rather than behaving differently.

This changes no behaviour. The initial values stay 96 and 48. The increments, the `eepAddr` skip at 128, and the `times`/`single_comport` handling all stay as they are. The Chinese inline comments stay beside the renamed fields. I'm leaving the values alone, including the gap between the write maximum and the counts the comments give, because changing them belongs in a separate, deliberate change.

A test should check that renaming changed nothing. With a simulated port, a full read should leave `progress` at 46 and a full write at 92. The form should pick `readProgressMax` for reads and `writeProgressMax` for writes. Header parsing should still skip stray bytes before 0x53 one per pass, set `headerReceived` only after reading six bytes, and clear it again on every send and after the discarded first frame in `single_comport` mode.